Calling abort() on an SLXMLHttpRequest from the page does nothing right now. The request keeps running, and a response that arrives later still fires onreadystatechange and advances readyState to 4. Script that aborts should never be told about a late response for that request.

The scriptable abort(string header, string value) member on the request wrapper has an empty body. It never reaches the underlying HttpWebRequest, so the pending async response callback still completes when the server answers. That callback probably goes on to set readyState and invoke onreadystatechange. The fix I want is to call request.Abort() inside abort. That cancels the in-flight web request, so the response callback should see a cancellation instead of a body. Whether that callback then stays silent toward the page or reports the failure in some other way still needs a look. Abort on HttpWebRequest can also surface as a WebException with status RequestCanceled, depending on timing.

The test sends a GET to a slow endpoint and holds the listener context. It aborts, then tries to write "late" to the response, ignoring HttpListenerException because the connection may already be gone. It tolerates a thrown WebException only if its status is RequestCanceled. It then asserts that onreadystatechange is not signalled within a second and that readyState stays below 4.